Storing script execution output lines is broken after the lines table was partitioned. Every insert fails because the statement still assumes the old three-value shape (id, version, JSON value) rather than the table's current columns. Separately, the query for the largest "t" value of an execution returns 0 whenever any line lacks a "t", instead of the real maximum. Output lines should store correctly against the partitioned table, and the max-t lookup should return the largest "t", falling back to 0 only when no line has one.

Right now `InsertSql` inserts into `LinesTableName` with three positional values, `@Id`, `@Version` and `CAST(@Value AS jsonb)`. `CreateLineAsync` passes the `ScriptExecutionOutputLine` entity straight to Dapper. The partitioned table now has five columns: script_execution_id, file_name, line_number, values and stored_at. So the positional insert no longer lines up, and the entity probably has no `Id`/`Version`/`Value` members to bind. I'll name all five columns explicitly so the statement doesn't depend on column order.

For the parameters I'll pass an anonymous object instead of the entity, because `Values` has to reach PostgreSQL as a JSON string for the jsonb cast. I'll serialize it with `SerializeWithApplicationOptions()` so it matches how JSON is written elsewhere. The other four fields pass through unchanged. The existing check that exactly one row was inserted stays as it is.

The `_maxTSql` query orders by the numeric cast of `values->>'t'` descending and takes one row. In PostgreSQL, DESC puts NULLs first, so any line without a "t" wins and COALESCE turns it into 0. Adding NULLS LAST is the smallest fix and keeps the query shape. A MAX() aggregate would also work, but I don't need to restructure it. With NULLS LAST, 0 comes back only when every line lacks "t". When there are no lines at all, no row comes back, which is the same as before; how the caller handles that still needs a look.

Tests should cover two things. First, that a created line round-trips with all five fields, with values stored as valid jsonb. Second, that max-t with a mix of lines with and without "t" returns the largest value, and that it returns 0 when none have "t".